When the same variant id belongs to more than one shop, only the first shop handled gets its onShop call, so the other shops never get stock updates for that variant. Each shop should get its own call per id. The count of running workers should also stay accurate when threads run concurrently.

Right now, while building shopIds, a variant id is skipped whenever any entry in the list already has that Id. Shops that come later with the same variant id are therefore dropped without notice, and onShop never runs for them. The comment even describes this as "from any shop handled so far". The fix is to check for duplicates per shop by matching both Id and Shop. That still prevents duplicates inside one shop. I keep the existing Exists check rather than switching to a set keyed on the pair, which keeps the change small.

Each worker thread runs onShopWorking++ and onShopWorking--. Those are non-atomic read-modify-write steps on a shared counter, and the wait loop depends on that counter. I'll replace them with Interlocked.Increment and Interlocked.Decrement. The comment notes that threads not yet started are not counted, and that gap stays. Tests should cover one variant id in two shops producing two onShop calls, and a repeated id within one shop producing one call.